The user-query enums for import conflicts don't have all the names that other code uses. Call sites say Overwrite, Replace, Rename, Cancel, NameExists and DuplicateNameOnImport, so the build breaks. The goal is for those names to resolve without changing what any existing value means.

Today the resolution enum stops at UseCurrentDbObject and UseImportedObject, and the conflict-reason enum stops at NameCollision and ObjectExists. Call sites across the project use other words for the same ideas, and the sibling unit enums are gaining aliases at the same time. I could rename every caller instead, but that touches many files. Aliases that share an underlying value keep each existing meaning and integer exactly as it is. So Overwrite, Replace and the other overwrite names all equal UseImportedObject, Default equals UseCurrentDbObject, and NameExists equals ObjectExists.

Rename and Cancel are different: they are real new outcomes, not aliases. I give them explicit values 2 and 3. I still need to check that the two existing members really are 0 and 1, so nothing collides. Aliasing has costs. ToString on an aliased value may print either name. A switch that lists two aliases of one value fails to compile, so I need to look at switches over these enums and at any code that reads or stores the raw values. A test should pin down that each alias equals its target, and that Rename and Cancel are distinct from every existing value.